Some MTK receivers send binary packets between their NMEA sentences, notably the acknowledgements for EPO data we upload. Today everything that arrives from the serial port or a replay file goes to the NMEA parser as-is. The binary bytes are not recognised: the EPO ack never reaches the host manager, and a sentence that a packet lands in the middle of can be lost. I want these packets picked out of the stream and passed on, even when they are split across reads. The surrounding NMEA sentences must still parse and be counted normally.

Right now PumpProtocol only checks for a null buffer and a zero length, then hands the whole buffer to ProcessNMEA in one call, with the length clamped to the array size. MTK binary traffic has this layout: 0x04 0x24, a two-byte little-endian length for the whole packet, a two-byte message id, data, a one-byte XOR checksum, then 0x0D 0x0A. That traffic goes into the NMEA path too. So an EPO ack (message 2) is never decoded, and if it falls inside a sentence it probably corrupts that sentence.

I'll split the stream at the byte level inside PumpProtocol. When no packet is in progress, any byte other than 0x04 belongs to a run that goes to ProcessNMEA. Runs stay contiguous, so I flush the pending run before each binary byte and once more at the end. From 0x04 on, bytes go one at a time into a small collector that stores them in m_MsgBuf and keeps a new m_BinIndex field. That index survives between calls, so a packet split across reads is reassembled.

I could instead look for complete packets inside each buffer, but that breaks as soon as a read boundary cuts a packet. 0x04 never appears in printable NMEA text, so it is a reliable trigger. Before relying on m_MsgBuf I still need to check that ProcessNMEA does not keep a half-read sentence in it, because a packet arriving mid-sentence would overwrite it. The test depends on the sentence being completed across separate ProcessNMEA calls, so that parser has to keep its state between calls.

The collector resets in three cases. If the second byte is not 0x24, it resets and that byte is dropped. If the declared length is under 9 or larger than m_MsgBuf, it resets rather than overrun the buffer. Once a full packet is in, the checksum runs from offset 2 up to, but not including, offset pktLen - 3 through ComputeChkSum and must match the byte at pktLen - 3, and the packet must end in CR LF; a packet that fails is dropped silently. A good packet sets m_CurrProto to PROTOCOL_BINARY. For message id 2 with at least 12 bytes and a non-null mxd, I fill m_MTKIO.EpoAcq (msgId, a two-byte epoSeq, a one-byte result) and call mxd.ImportMessage with TYPE_MTK. The test should place a valid ack in the middle of a GGA sentence and feed it through DataSrc.ReadNMEA in three pieces so that both the sentence and the packet are split. It should then check that epoSeq and result match the packet and that the GGA receive count is 1.